In the card-strip control, the item template builds each tile in a local named `viewCell`. The name is misleading because the object is a plain `Grid` and not a `ViewCell`. The line that awaits `FuncRetrieveListAsync` also ends with a stray extra semicolon. Both make the code harder to read and invite confusion when someone maintains it. Tidy these up, along with similarly vague local names in sibling controls, and leave behaviour exactly as it is today.

Right now the method that builds each strip item creates a `Grid` of width 150 and calls it `viewCell`. Into it go two faders, the card image, and the name, set name, "as low as" and price labels. It then attaches a `TapGestureRecognizer` that raises `CardClicked` for that item and returns the grid. In Xamarin.Forms, `ViewCell` is an actual type used in list cells, so a reader could reasonably take this for a cell and expect cell semantics. Separately, the call `await FuncRetrieveListAsync(card.PrintingId)` is followed by an empty statement `; ;`. It is harmless, but it is noise.

I'm renaming the local to `itemGrid`, which says what the object is and what it is for. I considered `grid`, but that is too generic in a method that also uses `Grid.SetRowSpan`. Every use of the local has to follow the rename: each `Children.Add`, the `GestureRecognizers.Add` and the return. The `Grid.SetRowSpan(rightFader, 4)` call is static and stays untouched. The comments about draw order and the row span still read correctly. The same cleanup applies to similar helper names elsewhere. In the `HelpLinkBox` property-changed callbacks, `thisClass` becomes `helpLinkBox`. In `CardListCondition`, the local `card` is really the label itself, so it becomes `conditionLabel`.

Nothing functional changes. The row and column indices, the child order and the tap handler's capture of `item` all stay as they are. The build is the main check. Existing UI behaviour, meaning tapping a tile raises its own card and the faders draw beneath the image, should be unaffected and needs no new test.